When a game pauses its menu system, for example when the window loses focus or an overlay takes over, individual menu pages have no way to find out. Pages that animate, play sounds or hold timers keep running. Each page should be told when its menu is put on hold and when it comes back. It should also be able to ask whether its menu is currently on hold.

Right now a page is told when it is activated or deactivated and when it needs updating. Each notification comes through an internal Raise method that guards against disposal and then calls a protected virtual handler. The menu is gaining a nesting suspend/resume pair. The first Suspend pauses the music player and notifies every page. Resume notifies the pages only when the count is about to drop from one, before the music resumes. So the page class needs the matching hooks. I'll follow the existing pattern exactly. OnSuspended and OnResume will be empty protected virtuals that derived pages override. RaiseSuspendedEvent and RaiseResumeEvent will be internal, so only code in the menu's assembly can fire them, and like the other Raise methods they skip disposed or disposing pages.

I'll also add an IsSuspended property next to IsActive. It delegates to the menu and returns false when the page has no menu, the same null handling IsActive uses. It is marked Browsable(false), like the neighbouring runtime-state properties. I won't keep a separate flag on the page, because it could drift from the menu's counter. Tests should pin down a few things. Nested suspends notify a page only once. Only the final resume notifies it. A disposed page gets no callback. IsSuspended on a detached page is false.